The AST builder code is full of redundant casts. There are casts of a builder's Build() result to the type it already returns, and casts of a node member to the type it already has. They add noise and hide the real types. They should go, with no change in what any builder produces.

In the omit builder's BuildImpl, both branches choose between parameters.Value and parameters.Builder.Build(). The Build() result is cast to TdsOmitParameters. The branch with an origin wraps that value in Option.New and passes it to Origin.Copy. The branch without an origin passes it to the emitter. If Builder.Build() is already typed as TdsOmitParameters, the cast does nothing. It only makes the ternary look as if a conversion were needed. The same pattern shows up elsewhere: casts to BaseBuilder<Choice<…>>, nullable casts before ??, (object) casts before null checks, and (TdsKeyword) casts on Session and RespBufLen. So I am removing these across files, not fixing one place.

I am not changing the logic. The semantics of Option.New replacing the origin's value and the ArgumentNullException handling stay as they are. One point still needs a look. Removing a cast can change which overload is chosen, such as Option.New<T> or ctx.Write. It can also change the ternary's result type. Removing an (object) cast lets a user-defined == operator run. For the omit builder, the explicit <TdsOmitParameters> on Option.New keeps the result type fixed. A test should build with and without a child builder, and with and without an origin, and check that the output matches what it was before.